The re-upload path for Pdm3DDocumentRev builds its extraction and structure-rebuild prev-steps with the old four-argument constructor. The upload step classes now take a parameter table, an extend flag and a param string as well, so this call site no longer compiles. It needs to work with the new step construction.

Here the code queues DoUpload_Prev_Integration and then DoUpload_Prev_AfterExtractBuildStructure with the form, the parent type, "Pdm3DDocumentRev" and a config object that has aaa and bbb set to true. Extraction still has to come before upload. The step base class now has a seven-argument constructor. The new arguments are the parameter dictionary, ExtendFlag and Param, in that order, matching the order the import configuration uses when it creates steps by reflection. These two step classes probably pass that signature straight through, so the four-argument calls here break.

This call site has no import-config entry supplying ExtendFlag or Param, and no preset properties. I'll pass an empty Dictionary<string, object> and empty strings. The base class would already turn null into those same defaults, but passing explicit empty values keeps the intent clear and avoids depending on that.

The enqueue order and the following DoUpload_Upload stay the same. I still need to search for any other direct constructions of these step classes. A test should check that re-uploading a 3D document still runs extraction and structure rebuild before the upload.